When a user picks a public-benefit organisation (OPP) in the wizard's donation step, the document should record that organisation's KRS number. Today the chosen organisation's KRS is not reliably stored. Donation data should be saved for exactly the organisation the user selected.

Right now SetOppData treats the lookup's selected row as an OppItem. It then passes opp.Opp.Opp_name[0].Krs to SetOppDane. That has two problems. If the lookup's rows are probably individual OppName entries, the "as OppItem" cast yields null and nothing is stored. Even when the cast succeeds, the KRS comes from the first name entry of the item, not necessarily the row the user clicked, and it relies on Opp_name not being empty. I will read the selected row as OppName and pass its own Krs. That ties the stored number directly to the user's choice. I am not adding a lookup from item back to name, because the row already carries the KRS.

The null check stays, so no selection still means no donation data. The same pattern sits in oppPage_PageValidating in the Pity.KreatorPit37 namespace. It gets the same fix and an updated summary comment, since the "must not be empty" caveat no longer applies. The binding of oppKrsEdit's data source still needs a look, to confirm it really holds OppName rows. A test should select an organisation, validate the page, and assert that the main document holds that organisation's KRS. It should also check that no data is set when nothing is selected.